On Mono, after reading a module's settings, new values typed into the numeric boxes such as Channel and Addr are not written. The Write button sends the old values, so a user who types a channel and writes leaves the module as it was, with no sign that anything went wrong. Typed numbers should be taken and written just like combo box choices. After reading back, the module should report the new channel and address, and the status should show the right frequency. A test should cover this the way a user does it: reading first, then typing.

When the form fills in the parameter boxes, it reaches the NumericUpDown branch for each numeric parameter. There it sets `number.Hexadecimal` every time, from whether the module's "EN" text contains "Hex". Then it sets `Value` by parsing the text in base 16 or 10. This runs on every refresh, including after Read, even when the hex flag is already correct. On Mono, each assignment to `Hexadecimal` seems to make the next edit in the box's text field get lost. So whatever the user types after a Read never reaches `Value`, and Write sends the stale number.

The smallest fix is to assign `Hexadecimal` only when it actually differs from the wanted value. A plain Read, where nothing about the format changes, then leaves the control alone and keeps typed input working. Another option is to force the control to commit its edit text before Write, but that deals with the symptom at every place values are read out. Skipping the needless assignment deals with it where the state is broken. I'll leave a short comment beside the check so nobody tidies it back into an unconditional set.

The existing serial test misses this because it sets `Value` on the NumericUpDown directly, which bypasses the edit field entirely. It also never calls Read before changing values. I'll have it click Read_button first; the shown values should not change. Then it will type into the box's inner TextBox one character at a time, the way keystrokes arrive. It finds that TextBox as the single TextBox among the box's child controls, which probably holds on Mono's NumericUpDown but is worth confirming.

For the channel I'll key in "5", so the expected bytes become "0xab, 0xcd, 0x3a, 0x5, 0x78". After read-back the status should show 415.0MHz instead of 440.0MHz, with ID 0x32 unchanged. For the address I'll type "43981", the decimal form of 0xABCD, since the Addr box probably isn't hex here. The read-back check on `Number` stays at 0xABCD, and the channel check becomes 5. The combo box settings and the model switch back to the preset keep working as before.